When a roof is set up, its hip and valley beams need to be linked to the roof edges they run along. Today that link is missing or wrong when a user draws a hip beam slightly off the edge instead of exactly on it. Edges can also keep a stale link to a beam that no longer belongs to them. The wanted behaviour: after the references are set, each hip or valley beam points to the matching hip or valley edge, that edge points back to the beam, and any other hip or valley edge without a beam carries no link.

The roof shape owns a method, SetAngelAndValleyReferences, that pairs each hip or valley beam, a BeamAngleValley with EdgeCoords and a Bough, with an edge in the roof surfaces under the shape's creases. I still need to check exactly how it matches them today. Probably it compares coordinates for an exact match, or it only fills in links and never clears them. Either way, a beam drawn a few centimetres off its edge gets no roofEdgeReference. And an edge whose Info.NcComponent already holds some bough keeps that old link even though no beam claims it.

The fix I have in mind has three parts. First, clear NcComponent on every hip or valley edge before matching, so stale links go away. Second, for each beam, pick the closest candidate edge within a tolerance instead of requiring equality. Only hip and valley edge types should be candidates; going by the test, TypeID 6 is a hip and TypeID 1 is eaves, so eaves should never match. Third, set the beam's roofEdgeReference and write its Bough into the edge's Info.NcComponent.

A CyRoofEdge is stored as a start point, with its end being the next edge's start point, so I have to build the segment from consecutive edges and wrap around for the last one. Two edges could both fall within the tolerance, so I pick the nearest, and I compare the line ignoring direction. The test builds a hipped end with eaves, a right hip and a left hip. The left hip starts with a stale NcBough, and the beam sits 0.05 off the right hip. It asserts that the beam references the right hip, that the right hip's NcComponent is the beam's Bough, and that the left hip's link is cleared to null. Using CyNcStruct types like NcBough in the test means adding that using directive.